Two CSV edge cases fail in the Exchange import/export screen. Updating users from an empty CSV file should stop cleanly with the usual "Selected 'DisplayName' field is not found in the CSV file, Import cancelled" message instead of failing. Exporting contacts with only the display name column selected should write one properly quoted value per line.

The CSV reader fills a two-dimensional array in VulArray. Row 0 holds the counts, so the row bound is _regels.Count. The column bound is already protected with Math.Max(_maxVelden, 1), but the row bound is not. For an empty file, _regels.Count is 0, the array has a single row, and the header-lookup code that normally produces the "field is not found" message probably reads past it. I'll guard the row bound the same way the column bound is guarded, so there is always at least one data row slot and an empty file follows the existing "field not found, import cancelled" path.

The writer in Main treats the first column as an opening quote plus a `","` separator, and the last column as a value plus a closing quote. With only one column, j is both the lower and the upper bound. The first branch wins and leaves a stray separator with no closing quote. I'll add a case ahead of those branches for when j is both bounds, so the field is written as a single quoted value.

The tests should cover both cases. An empty temp file passed to btnExImUpdateUsers should return the DisplayName message. A contacts export with chkExImCompany unchecked should produce exactly the lines "DisplayName", "Leverancier BV" and "Transport NV", each in quotes.